The mission tests still reach around the screens they test. They fetch components and fire their click handlers directly, call scene methods by name, move the mouse frame by frame, point the camera by hand, and open the notes viewer and the zombie gallery by toggling or loading them themselves. So a test can pass on a path no player could take. Indeed, the missions map's notes and gallery buttons do nothing, and the "more energy" box has no working close. I want every test to act only through what a player can press or drag, and those missing paths to work.

Today the tests' `Click` helper finds an object by name and calls `SimulateClick` on its `tk2dUIItem`. Several tests go further. They click `button_start` through `UIGameInitialControl` or `TrailCrossBeforeLevelCtrl`, and `btn_fire` or `btn_zoom` through the player's fields. They `send` methods such as `go_video_reward`, `press_gotoweaponimprove` and `button_nextzombie` straight to objects. The aim test holds the mouse and steps the engine in a loop. The reload test calls `LookAt` to face the sky. The notes test switches `ui_notes` on itself, and the comment admits that no game script does this. The hearts test calls `update_hearts(0)` after the map is built, and the gallery test calls `Application.LoadLevel("ZombieRoom")` on its own.

The cause is that much of this wiring is missing, so the tests fill the gaps themselves. The map has no handler behind the notes button and no way into the gallery. The more-energy box cannot be closed. The sms box's improve button is not a button. The gallery has no next, previous or back buttons. Any test that fakes these steps hides that they are missing.

I'm routing every press through `run.Play("send <name> SimulateClick")`. The action then travels the same scripted-play path as `wait` and `drag`, and anything it throws should probably end up in `run.Output`, where I can assert there is no "Exception". Keeping the direct `GetComponent` call would stay silent about that. Drags become `drag 200 0` and `drag 2400 0`. These are the same totals the old loops produced (10×20 and 40×60), so the yaw expectations stay as they are. Aiming at the sky becomes `drag 0 1000` instead of rotating the transform. The game side gains `show_notes` and `go_zombieroom` on `MissionControl`, each doing nothing while `DeadHunter.is_ui_window_opened` is set. The scene table wires the buttons and the `Prefabs/ui_notes` resource.

Names need care. `btn_close` exists on several boxes, so the notes clicks use paths such as `ui_notes(Clone)/btn_close`, and the notes button is `UI/button_NOTES`. The open-window flag must be set when the viewer opens and cleared on close, and the energy box's close must clear it as well. The tests assert both. The zero hearts have to be in place before the map builds, so that setting moves into the setup lambda. The gallery reached from the map shows the superzombie tile's zombie. That is "RUNNER", and `zombie21` appears unblocked even with no superzombie day won, probably because the tile's choice carries into the gallery. Stepping next gives "LITTLE GIRL" with the lock showing.

The doubled-coins test now closes the rank box with `btn_ok`, presses the reward tile itself, and then follows `btn_weapon_shop` into `tienda`. That covers the results screen's exit as well as the payout. The forced-improve test presses `btn_improve`, which is now a real button. The other boxes also gain store buttons wired to `press_gotoweaponstore`. No test presses them yet, but they are part of the same wiring.

The tests should pin down the following. Every step a test takes goes through a named button or a drag. The notes and gallery buttons open their screens and the way back works. The energy box closes and releases the window flag. Aim limits and reload counts are unchanged under real drags. No exception reaches the output on the new navigation paths.